The blocker scripts reach their own Transform through a needless `base.transform` qualifier. This is noisy and reads unlike the rest of our MonoBehaviour code. We want these scripts to use plain `transform` everywhere, with no change in behaviour. The goal is a consistent, readable codebase that is easier to maintain alongside the other movement scripts.

In BlockerMoves2.Update, `base.transform` is used in five places, of two kinds. The first is the Vector3.Distance check against MainPlayer.instance's position. The second is the name comparisons for "DynamicSet4" and "Baricade", which decide whether to start the DelaySound coroutine or call audio.Play() and set isPlayed. These comparisons appear in both the isLeft branch and the isRight branch. The class derives from MonoBehaviour and does not seem to declare its own `transform` member, so `base.transform` and `transform` resolve to the same inherited property. Dropping `base.` is therefore purely cosmetic. I should still confirm that no field or property named `transform` is declared on the class. If one were, the unqualified name would bind to it instead.

I'm applying the same cleanup to the matching distance checks in BlockerMoves3, BlockerMoves4 and BlockerMoves5, and to MainPlayer's Start and revive movement. In MainPlayer I'm also renaming the vague locals `num` and `component` to `wholeScore` and `waypointManager`. I'm not restructuring the duplicated sound logic in the left and right branches. That would change the shape of the code, and this pass is meant to preserve behaviour exactly. A test should confirm that proximity triggering, the once-only sound guarded by isPlayed, and the name-based sound selection all behave as before.